Dungeon results do not carry across difficulties or sessions. Switching an instance to a difficulty only changes the level number: the wings' stars and the personal best from earlier runs at that difficulty are not loaded. Finishing a wing keeps the new best score only in memory. It never reaches the shared star ratings or the server, so later dungeons never unlock and nothing is told that a new best was set. The wanted outcome is that each difficulty shows its own saved stars and best run. A finished wing should be recorded both locally and on the server, and the server's reply should update which dungeons are open.

Right now `SetDifficulty` only assigns `difficulty`. `wingStars` and `personalBest` stay as they were, so the instance can show stars from another difficulty, or none at all. `AddHighScore` computes the score and stars, replaces `personalBest` when the score is higher, and sets `completed` from `IsArenaWingUnlocked()`. Nothing outside the instance ever learns the result.

For `SetDifficulty`, I'll refill every entry of `wingStars` from `StarRatings.GetStarRatings(GetId(), difficulty, wing)`. For `personalBest` I'll use `DungeonManager.GetInfo(difficulty, GetId())`, which returns null when the server has sent nothing for that map. `personalBest` becomes a `DungeonHighscore` built from `highscore` and `star_rating` only when the info exists and `highscore > 0`; otherwise it is null, so a fresh difficulty starts clean.

In `AddHighScore` I'll dispatch a `HighscoreUpdated` event, but only inside the branch where the best actually improves. I'll always record the wing's stars in `StarRatings` and send the result to the server on the `dungeon/highscore` command. I'm not computing unlocks on the client. `ApplyDungeonList` is the callback because the server's reply lists the unlocked dungeons, and that path already feeds `StarRatings`.

This depends on the shared command and key constants on `DungeonManager`, and probably on a matching handler in `DungeonHandler`, which still needs checking.

Tests should cover three things. Switching difficulty loads the right stars and best, and clears them when there is no info or the high score is zero. The event fires only when the score improves. The server request carries map, dungeon, wing, score and stars.